Chaining several Where calls on a query keeps only the last condition, so "Where(A).Where(B)" filters by B alone and returns too many rows. A second query built on the same root also inherits the first query's filter, ordering and paging. Chained Where calls should combine as "A and B", constant true/false filters should combine sensibly, and every new chain from the root should start clean.

Today WhereSentence builds a fresh WhereArgs on every call, and the visitor's Resolve sets _Args.Sql to its own output. Any earlier condition and its parameters are thrown away. The constant-lambda path has the same flaw: it writes NullWhereValue outright. So Where(x => false).Where(x => true) ends up as "true", which is wrong. My plan is to let the provider reuse one WhereArgs for later Where calls, swapping only Exp. The visitor then starts _Index at the current Arguments.Count so parameter numbers keep rising. It joins the new SQL onto any existing Sql with " And ". I'd rather accumulate there than build an AndAlso expression tree up front, since the visitor already owns the text and the parameter list.

The constant cases need care. An earlier FALSE must survive anything that follows. A TRUE must not replace a real condition that came before it. A real condition arriving after a TRUE has to clear NullWhereValue back to null so the SQL applies.

Separately, the provider keeps its state across queries. So CreateQuery, when applied to the root query's own constant, hands the chain to a new QueryProvider that shares the DbProvider. The test should chain two real Where calls plus a Where(x => true) and check the ids. It should then run an ordered, limited query and a plain Where on the same root, to confirm no earlier state leaks in.